Several test classes build an audit workpaper by hand, each repeating the same block of field assignments and save. The planner tests need workpapers with their own task dates. Setting one up should take one call from any test class, so the copies stay consistent.

AuditTests has a private shared SaveWorkpaper that creates a fieldwork record and ties it to the audit's KeyID and Audit_Activity_ID. It sets section "A", subsection 10000, the subject, task dates fixed at 1/12/2027 to 1/20/2027 and zero for the four number fields. It then asserts that the save returns 1. PlannerTests cannot use it, so two of its tests repeat most of those assignments with other dates, and they skip the P_No, R_No, C_No and WP_No fields.

I'll move the helper into the shared TestDatabase module as a Friend function and give it optional taskStart and taskEnd parameters. The defaults keep the old dates, so existing AuditTests calls work as before without edits. The planner tests then call it with their own dates. The planner workpapers will now also get the zeroed number fields; that probably doesn't matter to those tests, but I'll watch for it. No new test is needed: the existing audit and planner tests should still pass.